Some text in the Android app shows up untranslated because the code or a layout asks for a string key that has no entry in the default strings resource. One known case is the "get previous comment" confirmation popup, which asks for "GetPreviousComment?", a key with a trailing question mark. Nothing catches such mismatches today. The popup should show its proper text, and any future key referenced from code or layouts without a matching string resource should fail the test suite.

The existing test collects a set of localization keys and checks each one against fields on MidaTo.Android.Resource.String. That only covers keys the test already knows about. It does not look at what the source actually asks for. A call like LocalizationManager.Translate("GetPreviousComment?") in the checkbox popup slips through. So would any @string/ reference in a layout that has no entry in strings.xml. I want a check that reads the real call sites and layouts and compares them to Resources/values/strings.xml.

I'll add a second fact rather than widen the reflection test. Reflection over the generated Resource class can't see which keys the code requests. Reading the files can. The test walks up from AppContext.BaseDirectory until it finds a folder holding 003_MidaTo/src, and takes that as the app root. From there it loads the names of the string elements, regex-scans every .cs file under src for Translate("…") literals, and scans every layout XML for @string/ names. Each hit records its file name so a failure points to the source. A key built at run time can't be found this way, and I'll say so in a comment rather than try to chase it. The loop does not stop cleanly if the folder is never found: past the root, dir.Parent gives null and dir.FullName then throws, so that needs a look.

Alongside the test I need to fix the bad call. It should ask for "GetPreviousComment". I still need to check that strings.xml has an entry with that name. The test should pin down an empty list of missing (file, key) pairs.